The definition collection that `HydraulicEventService` keeps is named `allDefinitions`, but it only holds hydraulic event definitions that are attached to an area. Anyone reading the table-building helpers (predefined headers, rain columns, configurable value columns) can easily think unattached definitions are included too. In the configurable-columns helper, a local named `definitions` and a loop variable named `definition` actually hold value items, not definitions. The names should say what they really hold, with no change in behaviour, so that later work on the hydraulic event table is less likely to go wrong.

In the constructor, `executionEntityStore.GetEntities<HydraulicEventDefinitionBase>()` is filtered with `d.IsAttachedToArea` and stored in a field named `allDefinitions`. That name is wrong. Every reader of the field works on the filtered set. These are the predefined-header helper, which orders `PredefinedHydraulicEventDefinition` by descending `Order`; the rain helper, which takes the first `HydraulicEventRainDefinition` or returns early; and the configurable helper. Someone adding a new column type could reasonably believe they are seeing every definition in the store. I'll rename the field to `definitionsAttachedToArea` so the filter shows at each place it is used.

The configurable helper has a second naming problem. It flattens `ConfigurableDefinition.GetValueDefinitions()` and sorts by `v.Value`. The result is then held in `definitions`, and each item is called `definition` when it is passed to `AddDefinitionValueColumn`. Those items are value entries. I'll call the sequence `valueDefinitions` and the loop variable `valueKeyItem`, because the item exposes a `Value` used as the header. The exact element type is worth checking to confirm the name fits. I considered moving the `IsAttachedToArea` filter into each helper and keeping an unfiltered field. That would repeat the predicate three times and risk one caller dropping it. Filtering once in the constructor is fine; the only problem is the name.

Nothing should behave differently. The filter, the ordering and the early return stay the same. The fields are private, so callers outside the class are unaffected, but I should search the class for any other use of `allDefinitions`. In another file I'm also renaming `service` to `clientTimeZoneService` in `ArchiveHydraulicEventTask.GetUserRunDefaultOptions` for the same kind of clarity. If tests are added, they should pin down current behaviour. A definition with `IsAttachedToArea` false must produce no columns. Predefined columns come highest `Order` first. Configurable value columns are sorted alphabetically across all definitions. The rain columns are skipped when no attached rain definition exists.